The loop variables in the occurrence controller's attachment-gathering code use cryptic abbreviations, `attch` and `attchid`, which make the loops harder to read and suggest an ID where there is none. Rename them to clear names, with no change in behaviour.

Two places gather attachments from an occurrence before checking them. One method copies `occurrence.Attachments` and then `DeletedAttachmentsList` into a list before calling `AttachmentStatusCheck.IsBackgroundSaveRequired`. It does this only when `Attachments` is non-null, so otherwise the check runs on an empty array. The other method copies `Occurrence.Attachments` into `attachmentsToCheck` and then adds the deleted list with `AddRange`. The loop variables are named `attch` in the first method and `attchid` in the second. The second name is misleading because the variable holds an `Attachment` object, not an identifier.

I'll name both variables `attachment`. Each loop has its own scope, so reusing the name causes no clash. The element types, iteration order, null guard and deleted-list handling stay exactly as they are, so no test should change behaviour. Existing tests for the background-save check should still pass without edits. I'm leaving the loops in place rather than replacing them with `AddRange` on the live collection, because that would go beyond a pure rename.